The Oracle connector no longer compiles against the reworked connector base, which now expects a discovery service, connectivity parameters and an optional logger at construction and requires every connector to support extended discovery by identifier. Oracle needs to build and behave like the other database connectors again.

Right now OracleConnectivityConnector derives from DatabaseConnectivityConnectorBase and only overrides the connection test and discovery members. It has no constructor of its own and no ExtendDiscover override. The base probably now requires an IDatabaseDiscoveryService, a ConnectivityParameters and an optional NLog logger, and declares ExtendDiscover(string identifiant) as abstract. With both missing, Oracle fails to build. The PostgreSQL, SQL Server, MongoDB, Dedicated SQL Pool and MySQL-compatibility connectors all get the same treatment, so I am keeping Oracle consistent with them.

I am adding a constructor that passes those three arguments straight to the base, and I am importing the Parameter namespace. I considered building the services inside Oracle itself, but injecting them matches the siblings and keeps the connector testable. Oracle has no extended-discovery behaviour yet, so ExtendDiscover returns an empty CartographyResult instead of throwing. A test should construct the connector with a stub discovery service and a null logger, and check that ExtendDiscover returns an empty result for any identifier.